Every edit form in the SpecialDocument WinForms module wires up its view model in the same three steps: it sets the model source, hands the view model to the buttons, and applies read-only state to the fields. The forms copy this by hand and in differing order, which invites drift. One shared binding call is wanted so every form behaves the same.

In this form's CreateEditViewModel, after the inspector data sources are set, the code assigns viewModel.Model to _model.DataSource. It fills the grid and the toolbar. Only then does it set _buttons.ViewModel and call EditFormHelper.SetReadOnly(_fields, viewModel.IsReadOnly). Many sibling forms repeat the same three lines, some with other calls placed between them. I plan to add one EditFormHelper.Bind(viewModel, _model, _buttons, _fields) and call it where _model.DataSource is set today. That keeps the pattern in one place, beside the existing SetReadOnly and SetNumberMask helpers, and it avoids pushing the logic into a base class whose layout varies per form.

Moving the call earlier means the buttons and read-only state are applied before the grid, the toolbar and the DataSourceUpdated handler run. Those calls probably don't depend on that ordering, but it still needs a look. Every other edit form in the module has to switch over as well. A test should check that after binding, the model source is viewModel.Model, the buttons hold the view model, and the fields match IsReadOnly.